The archive database type is referred to by several inconsistent names across the storage code (none, Builtin, Configuration, configurationDatabase, storageDatabase, retention). It should be settled on two values, configuration and archive, so type checks and filters agree everywhere.

Both GetDatabaseTargetName overloads, on a GraphObject and on archiveDatabase, return null when the type is archiveDatabaseType.none. The GraphObject version also uses none as its default when the property is missing. Once the enum only has configuration and archive, none no longer exists. The case that should yield no target name is the configuration database: elsewhere it is reached through the server's own connection and its objects are referenced unqualified. So I compare against configuration in both places and make configuration the default as well. That keeps the rule that a missing type gives null, because the default and the compared value are still the same.

The rest of the storage code has to follow. The retention filter and the default-archive promotion now query databaseType eq archive. ArchiveDatabaseService, the action policy and the delete policy should compare against configuration. The retentionAction values are renamed alongside. A test should check that a configuration entry, or one with no type set, returns null, and that an archive entry returns a qualified name.